Downloading the agent installer from the admin site can return a Content-Length header that does not match the bytes actually sent. This happens when the installer file in the site folder is a symbolic link to the program, as in the test site setup. The header should always match the body, so that clients receive a complete, valid download.

The download handler builds a FileInfo from the mapped AgentInstallerName and sets Content-Length from fi.Length. After writing the other headers, it reads the file with File.ReadAllBytes and writes those bytes. When the site folder is assembled from symbolic links, fi.Length is probably the size of the link entry itself and not of its target. ReadAllBytes, however, follows the link and returns the program's real bytes. The header and the body then disagree, and a client may truncate the download or fail on it.

The simplest fix is to read the bytes first and take Content-Length from content.Length. That way the header always describes exactly what BinaryWrite sends, whatever the file is. I keep fi for the path that is read and for the name in Content-Disposition, which stays the link's name. Resolving the link target instead would be more code for the same result. Reading earlier changes nothing about the error path, since the read already happened inside the same block before. A test should fetch the installer through a linked site and check that the header equals the body length.